The forms load their icons and images by gluing ZimConfig.Instance.InstallPath and a backslash to each file name. This breaks if the install path already ends in a separator or if a different separator is needed. Resource paths should be built properly in every form.

In this form the constructor fills the tab ImageList with pinpoint45.png and pinpointed.png, and Translate reloads Zim.ico on every call. Each path is built as InstallPath + "\\name". If InstallPath already ends in a backslash, or the platform wants another separator, the resulting path is malformed. Then Image.FromFile or new Icon can throw. A missing Zim.ico already makes a tray-menu rebuild elsewhere throw, so a bad path is not harmless. I'll use System.IO.Path.Combine, which adds a separator only when needed. That is more robust than trimming trailing slashes by hand at each site.

The same concatenation appears in other forms: the queue form's icon and background image, the tray icon reload, and the contacts form's Translate. They all need the same fix so that the behaviour is consistent. A test should pin down loading with InstallPath values both with and without a trailing separator.